Many source files, including the Musterbericht report code in GarlaLio.Accounting.Reports, carry using directives for namespaces they never reference. The leftovers clutter the headers, trigger IDE warnings and hide real dependencies between projects. They should be cleaned out without changing any behaviour.

In this file the header imports Cyterix.Wpf.Extensions, GarlaLio.Accounting.Models.Accountings, WpSoft.DocumentsRoot.Models.Documents.Fragen, GarlaLio.Accounting.Reports.DataAccess and several WpSoft.Shared namespaces, but none of their types or extension methods are used here. I am deleting only those directives. MinoTia, MinoTia.Moveable, System.Windows, System.Windows.Controls, GarlaLio.Documents and GarlaLio.Documents.Helpers.Freifragen stay, and the namespace declaration does not change. The same cleanup runs across other files, such as the BuchungsdatenBearbeiten view models, the PrueffeldUserdefined views and the VermoegensErtragslage reports. I am not pulling in a global-usings file or an automated analyzer rule in the same pass, because that would touch project files and could change name resolution elsewhere.

The main risk is a directive that looks unused but supplies an extension method or resolves an ambiguous type name. Extension namespaces such as Cyterix.Wpf.Extensions and WpSoft.Shared.Helpers need a close look. The build is the real check. A clean compile with no new ambiguity errors, plus the existing report tests still passing, is what should pin this down. There is no runtime behaviour to test beyond that.